Several parts of the code-built scenes do not behave like the real game. The battle's S key plays the AngelSong skill effect, but no prefab or resource exists for it. Damage numbers do not show the digits of the damage dealt. The name field only updates its label and user value when editing ends, not while typing. The sound test borrows the sound manager's shared sound-effect source instead of having its own. These scenes should match the game, so that tests and the state dump reflect what a player would actually see and hear.

Today the scene setup registers one "Skills/SkillEffect_" prefab per entry in SkillViews, and the SkillManager's SkillEffectResourcePackage loads exactly those. SkillViews lists only the data's five skill views. The battle's S key, however, plays an effect named AngelSong, so that load finds nothing. I don't want to add AngelSong to SkillViews itself. That array is public, so other code probably relies on it meaning "the data's views". Instead I'll build a private SkillEffects array from SkillViews plus "AngelSong", and use it for both the prefab registration loop and the resource package. That way the two stay in step.

The DamageEffect prefab gets a NumbersRenderer, but nothing sets its digit count. It probably renders too few digits, or none, for the number it is given. The digit sprites are what a player reads, so I'll set IntDigitNumber to 4. A test should check that the enabled child SpriteRenderers spell out "numbers_yellow_" plus each digit of the Number, and that the hit numbers sum to the HP the target lost. A multi-digit check matters here, and the test raises the target's HP so that it is hit on both attacks. I'm inferring that 4 digits covers the damage range from the battle code. That still needs a look if damage can exceed 9999.

For the name input, the single OnEdit action currently calls name.OnTextChanged, user.OnValueChanged, name.OnEndEdit and user.OnEndEdit together. That means UserNameLabel only follows the text once editing finishes. I'll split this. A listener on the field's onValueChanged will drive the per-keystroke calls, and OnEdit will keep only the end-edit pair. One thing to watch is whether clearing the text through ClearNameButton fires onValueChanged and so empties the label. The test should type a name, check the label, save, check that the room title uses the name, clear, and confirm the saved name still loads.

The SoundTest currently takes GameManager.thisInstance.soundManager.SEs[0]. That shares a source with the manager, and playing the test sound can cut off or mislabel a real effect. I'll give the SoundTest object its own AudioSource, loaded with the battle's normal damage SE clip. Because that source no longer lives in sound.SEs, the host's state dump would stop reporting it. So the "se:" line has to gather playing AudioSources from the shown objects, excluding the BGM source.

I'll also have the battle test tap the talk button during the ending line and check that the loss still arrives. The short-story test should click through a choice and check the reply text. Neither needs a change in this file, but both exercise the same scenes.